The console commands that act on editor-window controls (click, toggle, slide and the like) only work reliably right after the controls have been listed. If the window has been opened, rebuilt or closed since then, the numbers point at stale or missing controls, and without a prior listing nothing can be clicked at all. After an action there is also no way to see the window's status message without listing everything again. Control numbers should always match the window as it is now, and an action should report the new status whenever it changes. Separately, the hanging-meat lines in the rack description should show each piece's position and its effective meat scale.

Right now `ListControls` fills a static `controls` field from `Window().GetComponentsInChildren<Selectable>()`, and `Work` indexes into that field. So the list is only as fresh as the last listing: on startup it is empty, and after the window closes or rebuilds it holds old or destroyed entries. The `!controls[index]` check catches destroyed objects, but it cannot catch a control that has merely moved to a different number. The status line is printed only by `ListControls`, from a text collection (`texts`) gathered elsewhere in that method, so `Work` has no way to show it.

I'd rather not keep the cache and refresh it from more places. Instead I'll drop the static field and write one small helper that builds the list fresh from `Window()`, returning an empty list when no window is open. `ListControls` and `Work` both call it, and since both walk the same hierarchy the same way, the numbers a user reads from a listing still match what `click` acts on as long as the window hasn't changed. If there is no window, `Work` gets an empty list and fails the existing bounds check. The status lookup also becomes a helper: take the last `Text` whose parent is the window's own transform, or an empty string when there is no window. `Work` captures the status before invoking the control and prints it again only if it differs afterward, which keeps unchanged actions quiet. If an action closes the window, the status becomes empty, which counts as a change and prints an empty status. That is acceptable and honest.

For the hanging-meat output, I want each child's local position plus an effective meat scale. I get that by finding "VariationPivot/CalibratedBasePose" and multiplying the pivot's x scale by the pose's x scale. When that path is missing, only the position is printed, so a piece without the expected structure doesn't throw.

A test should check several things. `click N` works with no prior listing. Numbering matches the listing. An action that changes the status message prints the new "Status:" line, and one that doesn't change it prints nothing extra. With no window open, `Work` reports an out-of-range control instead of failing. For racks, a hanging piece shows the product of the two scales, and a piece missing the pose path shows only its position.